Screenshots taken for a patient are saved as generic "other" images. The report is supposed to list a patient's screenshots, so captured screenshots either fail to show up there or mix in with unrelated images. Screenshots should be stored as screenshot images so the report picks them up.

Right now the screenshot-saving method builds the image record with Type set to ImageTypeEnum.OtherImage. It uses FileGroup.Ips, a local data source, the MD5 hash of the file and its extension. The record then goes to the create call, and the report image list refreshes only when that call returns a non-empty id. The report groups images by type, so a screenshot filed as OtherImage is probably never treated as a screenshot. The cause is this single type value. The simplest fix is to change it to ImageTypeEnum.Screenshot and update the summary comment to match. I am not adding a separate flag or a different file group.

The record-id rules stay as they are. A non-empty id must resolve to an existing record, and a null id is stored as empty. Screenshots saved earlier keep the OtherImage type. Whether they need migrating still needs a look. I also want to check that the report's query actually filters on Screenshot. A test should save a screenshot and assert that the stored Type equals Screenshot and that the report lists it after a successful create.